GlobalDialogPopup subscribes to the dialog-visibility event on the injected view model and never unsubscribes. After the component is removed, the long-lived view model keeps it alive and keeps invoking its handler. The subscription should end when the component is torn down.

In OnInitialized, GlobalDialogPopup attaches UpdateUpgradeVersionDialogState to versionViewModel.LogOnViewModel.GlobalPopupDialog.OnDialogVisibilityChanged, and nothing ever detaches it. The view model is injected, so it probably lives longer than the component. Each time the component leaves the tree, the view model's delegate list keeps a reference to it. A re-mounted instance then adds another handler, and the stale handler can still try to update a component that has been disposed. Blazor calls Dispose on components that implement IDisposable, so I make the class implement it and unsubscribe the same method group there. The handler is a named method, so I do not need to store a delegate, unlike the lambda subscriptions in Footer and FileProviderSelectionPopup.

The same leak exists in several sibling components that subscribe to service or view-model events in OnInitialized or OnInitializedAsync. I fix them the same way so they all behave alike. A test should mount the popup, dispose it, raise the visibility event, and check that the handler is not called. It should also check that mounting the component twice leaves only one handler attached.